The add-in tests that check for a shown dialog or message can fail intermittently. They inspect the recorded UI text right after an action, before the message may have appeared. The login and About tests should wait for the expected text, within a time limit, so they stop failing by chance.

Today the login test checks Ui.Seen with Assert.Contains immediately after calling Login, once for "Please enter" and once for "Login failed". The About test does the same right after clicking About, looking for ThisAddIn.version together with AddIn.App.Version. Dialogs are probably raised on the UI thread, so the text may not be in Ui.Seen yet when the assertion runs. That race is the likely cause of the flakiness.

The helper class now offers AddIn.Saw(text, ms), which polls Ui.Seen through Ui.WaitFor with a default of 5000 ms. I'll use it for the two simple substring checks. The About check needs two substrings in the same entry, which Saw can't express, so there I call Ui.WaitFor directly with the same Any predicate and keep the default timeout. Start now clears Ui.Seen and Ui.Answers, so text from an earlier test can't make a wait succeed early. The assertions on userkey and State stay as they are. They probably still run right after the wait returns, and it is worth checking whether they can race too.